The credit words placed in level files ('y', 'i', 'o', 'H', and the fallback branches that load a word instead of another tile) refer to WordType names that no longer match the names used for word textures. The loader and the word code should agree on one set of credit-word names, so levels with credits build and show the right sprite for each credit word.

The tile loader switches on the level character and, for credit tiles, calls LoadWord with a WordType: Menion for 'y', SamiM for 'i', Silenos for 'o', WillG for 'H', and Simon, Paul and PaulGame in the else branches of three other cases. The word class picks a texture per WordType. It is moving to a new set of names; for example, the member that loads "Sprites/Words/Robin" becomes WelreRel instead of BelvanorM. Once the enum follows suit, the loader's old names stop compiling. Even before that, 'y' passing Menion while the texture switch keys on a different name means the two sides are out of step.

I will map each loader call to its new member: WelreRel, Bratatec, Seldaza, GalroMex, Prinomex, Mibelio and MibelioGame. The character cases, comments and else-branch structure stay as they are. Only the enum argument changes. I still need to check the enum definition and every texture case for these names so that no credit word falls through to a default or missing texture. The word class is also getting a collision check against TileCollision.Passable instead of Empty, so that enum needs a look too. A test should load a level that contains each credit character and check that the expected sprite appears.